CheckBackupFolder always reports success, even when the user cancels the folder choice and no usable backup folder exists. Callers then go ahead as if a valid folder were set. It should report failure whenever, once it finishes, Program.BackupFolder is empty or does not name an existing folder.

Right now CheckBackupFolder ends with an unconditional return true. Whatever happens in the selection branch, the caller is told the backup folder is fine. That includes the user cancelling the dialog on first use, or the stored path pointing somewhere that no longer exists. Callers that rely on the return value probably then try to write backups into an empty or missing path. The simplest fix is to base the result on the actual state after the method runs. That means returning true only if Program.BackupFolder is non-empty and SCUtils.MyDirExists confirms it exists. This is more robust than adding false returns at each cancel path inside the method, since any route that leaves no valid folder is covered, and a cancel that keeps an earlier valid folder still correctly returns true.

I also extend the doc comment to describe the false case. Callers should be checked to confirm they handle false sensibly. A test should cover three cases: cancelling with no prior folder yields false, keeping a valid existing folder yields true, and a stored but deleted folder that is not replaced yields false.